The PDF tools share one Quick PDF instance (`qp`), and it keeps every document that gets loaded or built, so documents build up across calls. When images are converted, page-removal is run, or text is extracted repeatedly in a long-running process, memory grows and later operations may act on leftover state. Each operation should start clean and free what it used.

Right now the image-to-PDF path calls `qp.AddImageFromFile` on whatever document happens to be selected in the shared `qp` instance. That may be a document left over from an earlier operation, not a fresh one. The page-removal and text-extraction paths call `qp.LoadFromFile`, work on the selected document and return, but they never remove that document. The text path also never releases its text block collection (`textBlockCollectionID`). The library keeps all of these inside `qp`, so repeated calls pile them up. The fix is to call `qp.NewDocument()` before adding the image, and to record `qp.SelectedDocument()` right after a successful load. Each exit path then calls `qp.RemoveDocument(docID)`, and the text path also calls `qp.ReleaseTextBlocks` first.

Recording the ID is better than removing "whatever is selected" because selection could change partway through. In the removal method there are two exits inside the success branch: the save-and-return-true path and the fall-through. Both need the cleanup. The image path still never removes its new document, and probably the caller saves it afterward, so that needs a look. A test should run these methods many times in a row and check that `qp.DocumentCount()` does not keep growing and that the results stay correct.